Submitting a highscore after finishing a level can file the score under the wrong level. If the round unlocks the next level, the score lands on that newly unlocked level's leaderboard and not on the level that was actually played. Scores should always be posted to the leaderboard of the level the round was played on, so each level's table stays accurate.

Today the submit handler in PHighscoreSubmit reads BetterMonoBehaviourSingleton<PLevels>.I.CurrentLevelIndex at the moment the player clicks submit. That value is not stable. In GameManager's round-end code, CalculateFinalScore moves CurrentLevelIndex forward when it unlocks the next level. By the time the submit panel posts, the index already points past the round's level. SetGui does receive a currentLevelIndex, but it ignores it and only fills the score label. It is also given the index after CalculateFinalScore has run, so it would be wrong even if it were used.

The fix has two parts. In GameManager, I capture the level index before CalculateFinalScore and pass that captured value to both PRoundEnd.SetGui and PHighscoreSubmit.SetGui. In PHighscoreSubmit, SetGui stores the index in a field, and the post uses that field instead of the live PLevels value. Storing it at SetGui time ties the submission to the round that just ended, whatever later changes the current level. A test should finish a round on level 1 that unlocks level 2, submit a name, and check that the score appears under level 1's table and not under level 2.